Several methods of the local table manager are declared with default values for their trailing parameters (GetRowForKey's AssignRow, InsertRow's KeepExistingValues, LogVerifyMessage's SubObject and ErrorFixed, CheckForChanges' ManualRefresh), yet C# callers still have to pass every argument. Code elsewhere in the engine is moving to calls that leave these arguments out, and those calls should compile and behave as if the documented defaults were passed. Separately, code that checks a rowset row's status byte for a deleted row should be able to refer to that value by a name instead of a bare 1.

Today these parameters carry only System.Runtime.InteropServices.DefaultParameterValue. Without the Optional marker next to it, the C# compiler does not treat the parameter as optional. Every call site therefore has to spell out AssignRow, KeepExistingValues, SubObject, ErrorFixed or ManualRefresh, even though the attribute shows what the default should be. The neighbouring code is being written with normal C# optional parameters. The row-lock methods Refresh, LockAndRefresh and UnlockAll use them, and calls written in that style would not compile against these signatures.

I could add Optional beside each DefaultParameterValue, as the migrator's Assign and Compare do. That would work, but it is noisier. The language form "bool AssignRow = true" gives the same optional-parameter behaviour and reads like the rest of the new code. I am keeping each default exactly as the attribute stated it: AssignRow true, KeepExistingValues false, SubObject null, ErrorFixed false, ManualRefresh false. Existing explicit calls then behave exactly as before. The In attribute on LogVerifyMessage's Msg stays, because only the trailing two parameters change. All the affected parameters already sit at the end of their lists, after InsertRow's ref parameters, so the ordering rules for optional parameters are met.

InsertRow and CheckForChanges are overrides, and C# takes the default from the declaration the call binds to statically. The base declarations probably need the same defaults, so a call through the base type and a call through this type agree. I still need to check those declarations and change them if they still use the bare attribute.

For the status value, I am adding a small static class in the same namespace. It holds rsDeleted as a byte constant equal to 1, matching the byte type of TEDBRowsetRow.Status, where a deleted row keeps its slot with status 1. Places that compare Status against a literal 1 could use the name, but whether they exist still needs a look. A test should call each changed method with the defaulted arguments left out and confirm the result matches passing the stated defaults explicitly. For example, GetRowForKey without AssignRow should fill the row, and CheckForChanges() should behave like CheckForChanges(false). The test should also check that TEDBRowsetRowStatus.rsDeleted equals 1 and that a deleted row reports it.